Two output-type checks in the Navisworks traversal compare against bare numeric casts of ProductInfocs.ProductName, namely (ProductName)0 and (ProductName)9. These are hard to read and break silently if the enum is reordered. Both checks should name the intended products, with behaviour unchanged.

Right now GetOutputType(factory) is compared with (ProductInfocs.ProductName)0 when deciding whether to append the localized string 1372 and the item number to partName. It is compared with (ProductInfocs.ProductName)9 alongside _3DPDF_Converter when deciding whether to call factory.SaveFile with selectionOnly, clippedSkipped and a null camera list. Neither literal says which product it means. If anyone inserts or reorders members of ProductName, these checks would quietly start matching some other converter. Naming the members makes the intent plain and lets the compiler follow renames.

I will replace the literals with ProductName.OBJ_Converter and ProductName.AR_VR. Before I rely on that, I need to confirm in the enum definition that those members really have values 0 and 9. If they don't, the change would alter behaviour. I will also search for any other numeric casts of ProductName in the project. A test should check that OBJ output still gets item-numbered part names and that AR_VR output still goes through the SaveFile path.